In the damage statistics panel, rows with equal damage don't sort reliably, and an item's first rank assignment can go unreported. A row placed at index 6 on its first update looks unchanged. Tied rows should sort cleanly, and every row's first rank should register as a change.

`ResortList` sorts `m_usingItems` with `(int)Mathf.Sign(v2.CurValue - v1.CurValue)`. `Mathf.Sign` returns 1 for zero, so when two rows tie, compare(a,b) and compare(b,a) are both 1. That is an inconsistent comparator. `List.Sort` may then shuffle tied rows unpredictably or even reject the comparer. Using `v2.CurValue.CompareTo(v1.CurValue)` keeps the highest-first order, returns 0 for ties and stays consistent. Ties still have no fixed order, because `List.Sort` isn't stable, but the sort itself becomes well-defined. The later loop that rescans for the maximum doesn't depend on this and can stay.

In `DamageStatisticItem`, `m_curIndex` starts at 6 so the first `SetIndex` looks like a change. That only holds if 6 is never a real index. With enough rows, an item first placed at 6 would report no change. Starting at -1, which can never be a list position, fixes that. I should probably check whether any code reads `m_curIndex` before the first `SetIndex` and expects 6.

A test should sort rows with equal values without error, and check that a first `SetIndex(6)` reports a change.